When a shift note says a car should be handed over ("выдать"), it gets matched to a work order that is only ready, not one that is paid. Cars are handed over only after payment, so these notes can attach to the wrong order.

Right now the parser maps "выдать" to NoteAction.GiveBack. The matcher then prefers, among the top candidate orders, those with WorkOrderStatus.Ready. A car that is ready but unpaid can't be handed over yet. So when both a ready and a paid order score close, the note lands on the wrong one. The fix is to prefer WorkOrderStatus.Paid for that action. I'll also rename the actions to Issue and Call so they read as what the mechanic actually does. NoteAction is moving into its own enum file under VelvoRix.Services.Ai, so every other use of GiveBack or CallBack probably needs updating.

The "ждём запчасти" branch still prefers Shortage. Call and Other still prefer nothing, so their behaviour stays as it is. The comment above the filter still says "готовой машине", and I want to check whether it should now say paid. A test should build a "выдать" note with one Ready and one Paid candidate and assert that the Paid one wins. It should also check that "перезвонить" parses to Call and that an unknown action falls through to Other.